Two places that turn on the hygiene icon's illness animation when the player is ill each repeat the same "set the flag, then start the loop if it isn't running" steps. I want both to go through one shared path, so the behaviour stays consistent and can't drift.

Both spots currently check IllnessController.Instance.IsIll. One is just before OnMenuOpenClosed(false) fires, and the other is right after InventoryPanel is reset to inventoryPanelSpawnPosition. In each, the code writes the animateHygieneIcon field directly, checks illnessLoopRunning, and calls StartIllnessAnimation only if no loop is active. The nearby comment explains why. A running loop picks up the flag within 3 seconds, but a stopped loop has to be started again. Duplicating that pair invites a future call site that sets the flag and forgets to start the loop.

I plan to assign through the AnimateHygieneIcon property instead of the raw field. Before I rely on it, I need to confirm what its setter does. It must start the loop when illnessLoopRunning is false and must not start a second loop when one is already running. If it only stores the value, this change would silently stop the animation from ever starting after a stop. It is also worth checking whether other direct writes to animateHygieneIcon elsewhere should move to the property.

A test should open and close the menu, and separately reset the inventory panel, while the player is ill. It should cover two starting states, with the loop stopped and with it running. It should expect exactly one loop in each case. When the player is not ill, neither path should start anything.